After a race, the high-score screen still shows the records from before that race, and the steering sensitivity the player set can revert after the game quits. The results of a race and the sensitivity setting should both show correctly and survive a quit.

Right now CompleteRace writes the track's time, lap and place into GameManager's fields and calls SaveData. That call also saves GameManager's own accelmult, which is probably stale because the sensitivity lives on GameController. The GameController kept since the boot level still holds its older copy of the records and never reads them back, so the high-score rows stay out of date. OnApplicationQuit calls SaveData again so it runs after the controller and the controller's older records do not overwrite this run's. That ordering trick also writes the stale sensitivity over the player's setting.

Instead of relying on quit order, I'll keep the two objects in sync when the race ends. Before saving, I copy the controller's accelmult into GameManager. After saving, I call GameController.instance.LoadStats so the controller picks up the new records. Then the save in OnApplicationQuit can go. The reset on the high-score screen needs the same accelmult copy before ResetData. Tests should finish a race from the boot level, check that the high-score row shows the new result right away, and check that both the place and an accelmult of 2.5 survive a quit.